The JSON helper class wrapping Newtonsoft.Json is misspelled as NewTownJsonHelper, which is misleading and hard to find when searching for "Newton". Please correct the name everywhere it is used, including the WeChat callback logging, without changing any behaviour.

In this file, both WeChat callback readers drain the request stream into a builder and then dispose it. One is the overload without an out parameter; the other is the "Json" variant. Each then logs the body through NeuLogger.Info, after passing it through NewTownJsonHelper.Serialize, so the log holds a JSON-serialized string and not the raw text. The only problem is the class name. It is a misspelling of Newton, from Newtonsoft. I am renaming the class to NewtonJsonHelper and updating every call site. I am not adding a forwarding class or keeping an alias under the old name, because that would leave the typo in the codebase, and all callers probably live inside this solution.

A partial rename will not compile, so every reference has to change together. That covers the helper's own file, the base controller's signing output, the QRPay controllers' Convert calls, WxPayData.FromJson, and the test helpers. Other places may still use the old name, and a project-wide search should confirm none remain. The log prefixes "收到微信回调:" and "收到微信回调Json:" stay as they are. The build passing is the main check. After that, the existing round-trip tests through Encrypt_ECB, Convert and the signature comparison should still pass unchanged.